The slider settings control, and several other view-object controls, no longer compile cleanly: the plain name `Label` does not reliably mean the Windows Forms label control. These controls need to build again, and their labels must stay ordinary WinForms labels.

The slider file sits in `qualelia.Client.View.Plr.ViewObjects.Slider` and uses `Label` unqualified, relying on `using System.Windows.Forms;` at the top. There is also a `qualelia.Client.View.Plr.ViewObjects.Label` namespace. C# name lookup walks the enclosing namespaces before it looks at using directives at file level. So from inside `ViewObjects.Slider`, `Label` finds that sibling namespace first, and every declaration or `new Label()` breaks. I could fully qualify each use, but that touches designer-generated code all over the file. An alias, `using Label = System.Windows.Forms.Label;`, placed inside the namespace block wins at the innermost level and needs only one line. The file already resolves `Properties` the same way.

The same fix goes into the other affected controls: CheckBox, Flatness, FileScanner, CommandButton, NStateLabel and SignalTreeControl. While I am in the slider file I also drop several using directives that look unused: Constraints, ValueConstraints, Data, Selectors, EditorControls and Utility. A rebuild has to confirm that nothing still needs them. The main check is that the whole solution compiles and that the designer still opens these controls with their labels intact.